The coroutine that reveals the results screen in stages (stars, then coins, then gems) has a crude, meaningless name. That is unprofessional and hides what the routine does. Give it a name that describes its purpose, with no change in behaviour.

The results routine is named FillShit. Its doc comment says it runs the results in stages: stars, coins, then gems, each waiting for fillInProgress to clear by finishing or by a tap. It starts in two places, always stored in fillRoutine. One is the enable path, which handles a fill deferred by a Set call made while the window was inactive (fillOnEnable). The other is the path that starts it at once when the object is active in the hierarchy. The name is vulgar and tells a reader nothing, so I'm renaming it RevealResults. That name matches the doc comment and the staged reveal. I considered names built on "Fill", but "fill" is the mechanism, not the purpose.

This is a pure rename of a private IEnumerator. The body, the fillRoutine and fillOnEnable guards, and both StartCoroutine call sites keep the same logic. Because the method is private and started through a direct call rather than a string, the compiler will catch any missed reference. I'll still search the project for a string-based StartCoroutine("FillShit") or StopCoroutine by name, which would break silently. No new test is needed beyond confirming the results screen still reveals in order and still honours the deferred fill on enable.